The field accessor methods across the AppDataContract message classes are cluttered with redundant explicit casts to Object when assigning a field to the out parameter. The goal is to drop this noise so the generated-style accessors read cleanly, with no change in behavior.

Today each TryGet-style branch assigns a field to fieldValue through an explicit (Object) or (System.Object) cast, then returns the matching FieldSpecified flag. In this file that applies to EnableDataRecovery, EnableDataManagement and EnableOnlineContentIndex. The cast adds nothing: fieldValue is typed as object, so C# already converts implicitly. Value types and enums are still boxed, and references are still assigned as they are. Removing the cast leaves the compiled result the same, including the boxing of a default value when the flag is false.

I apply the same cleanup to the sibling contract files so the pattern stays consistent. That covers enums, ints, bools, strings and the licensingInfos list, whose null branch I keep as it is. No test should detect a change. Existing accessor tests should still check that fieldValue carries the current value and that the return value follows the specified flag for set and unset fields.